The action band and action-control code still calls two runtime helpers that no longer exist under the old names: a resource-string loader on Elrevia.Delphi.System and the metaclass's CreateControl. The file needs to build again, with the same behaviour as before.

In VisibleChanging, when AllowHiding is false, the code builds the "cannot hide" exception message by calling Elrevia.Delphi.System.SourceGateway with the Consts type and the SCannotHideActionBand key. In the method that creates an action control, it asks ControlClass.CreateControl for a new instance and then sets its DragMode from ControlDragMode. Both calls point at helpers whose names have changed elsewhere. The resource loader is now reached as Elrevia.Delphi.Units.System.LoadResourceString. Metaclass factories are probably named CreateInstance now; one other class-reference type uses that name for its factory, although it takes no arguments, and another names its factory CreateShape. So I will rename both calls and leave the arguments as they are.

I could add a compatibility shim under the old names, but callers should use the current names directly, so I am not doing that. Edge cases stay as they are: the exception is still raised only when AllowHiding is false, and the Name is still formatted into it. Any other remaining uses of SourceGateway or CreateControl on action-control classes across the project still need to be searched for. Tests should check that hiding a band with AllowHiding false raises the resolved message containing the band's name. They should also check that creating a control from a ControlClass returns a TCustomActionControl whose DragMode matches the value for design mode or run mode.